In the loading screen's Game and replay branch, the variable holding the PanelLoad UI object is named as if it were the song logo sprite. The comment beside it also says the UI is "lifted by 120", but the call actually sets its y to -120. Both are misleading. Rename the variable and fix the comment so they describe what the code does. Behaviour must not change.

In the Game, GameReplaySelf and GameReplayOther branch, Load looks up "/UI Root (3D)/PanelLoad/UI" and passes it to Unitil.SetY with -120. The local is called lSpriteLogo, which suggests the logo sprite itself. It is actually the UI container being moved out of the logo's way. The comment says the UI is "lifted" by 120. That reads like a relative upward shift, while SetY with -120 probably assigns an absolute y, and a negative one at that. Both can mislead someone reading this code later.

I'll rename the local to lUI and reword the comment to say the UI's y is set to -120 to make room for the song logo. The lookup path, the value and the branch condition all stay as they are. The rename is confined to this block, so nothing else has to follow. A test would only need to confirm that in those three scenes the PanelLoad/UI object still ends up at y = -120.